The font holder used by report fields carries a second, partly overlapping font API. Besides its Font property it has settable Size, Name, Bold, Italic, Underline and Strikeout properties. Each setter quietly rebuilds a Font from the current one and gives the holder a font of its own. I want the holder narrowed so that a font is set in one way only, by assigning Font. Size and Name should stay readable for code that needs them, but should not be settable and should not show in the property grid.

Today the holder has six convenience setters: Size, Name, Bold, Italic, Underline and Strikeout. Each one reads the effective Font, which may be inherited, and builds a new Font in points with one attribute changed. Through the style setters this goes via the private SetStyle. Each setter skips the rebuild only when the value is unchanged and the holder already owns its font. So setting Bold on an inheriting holder silently turns inheritance off. It also spreads font construction across several paths next to the plain Font setter. I am removing the style setters and SetStyle outright. I keep Size and Name as getters marked Browsable(false), since reading them is harmless and probably used elsewhere.

The Size getter now returns Font.Size instead of Font.SizeInPoints. For fonts built in points the two agree. For a font in another GraphicsUnit, Size reports that unit, and readers of Size still need a look if they assume points.

Every caller that set these properties has to move to assigning Font.Font with a full Font. That includes the sample program's title and category fields and the ParagraphText test. Those callers now spell out the family and size, where before Bold kept whatever the holder had. The category text should be checked against the old output. Other projects may call the removed setters too and need a search. For tests, I want the existing paragraph test to still render bold text through the new assignment. A check that reading Size and Name reflects an assigned Font would pin the remaining surface.